Unit conversions give wrong numbers for some units. Lengths in decimeters are off by a factor of 100. Angles in radians and grads come out wrong, not as the true equivalent of the degree value: 180° should read as π radians and 200 grads.

Separately, when a negative length under one foot is formatted in feet and inches, the minus sign is lost, so -0.5 ft prints as 0'-6". A negative value whose inches round up to 12 is also carried the wrong way.

Both need fixing so reported values are correct.

The per-unit factor table holds, for each unit, how many of that unit make up one base unit: 0.3048 for meters per foot, 1 for degrees. Decimeters is 0.03048, a hundredth of what it should be. One foot is 3.048 decimeters. The angle entries look inverted or wrong. Radians holds 57.2958, which is degrees per radian, not radians per degree. Grads holds 0.9, which is degrees per grad. To fit the table's direction, radians should be Math.PI / 180 and grads 400.0 / 360. Writing them as expressions keeps full precision, unlike a rounded literal. Because ConvertFromDbUnits probably multiplies by the factor and ConvertToDbUnits probably divides, fixing the table corrects both directions at once.

In the feet-inches formatter, the sign lives only in feetPortion. When the whole feet are zero, as for -0.5, feetPortion is 0 and the inches are built from absolute values, so nothing negative is left to print. I need to prefix "-" when signIsNegative is set, feetPortion is 0, and there are nonzero inches. I should not add it when the result is 0'-0", since a bare minus on zero would look odd. The carry when inchPortion is "12" does feetPortion++, which for a negative value moves toward zero and loses a foot. It has to move away from zero according to the sign, and the comment should say so. The existing comment also refers to "Line 408", which is fragile, so I'll describe the branch by where it sits instead.

A test should pin down three things. Converting 30.48 decimeters to db units gives 10. Converting 180 from db units gives π for radians and 200 for grads, with a tolerance. Formatting -0.5 as imperial gives -0'-6".